The card-reading code that parses the holder record and the two subscription records contains needless ceremony. It builds the ';' separator by converting a one-character string to a char at runtime, and it turns boolean comparisons into booleans with a redundant "? true : false". Nothing breaks, but the noise makes already dense byte-parsing code harder to read and review. The request is to tidy these spots so they say plainly what they mean, with no change to how card data is parsed or interpreted. This is part of a wider cleanup across the project.

In this file the holder record and both subscription blocks are parsed the same way. A byte range is decoded to a string (Unicode for the name part, ASCII for the subscription parts) and split on a separator array built with Convert.ToChar(";"). Flag fields such as SaDu1, CuSc1, SaDu2 and CuSc2 are then set with a ternary that returns true or false based on whether a field equals "1". Both forms work, but each hides simple intent behind an extra step. I want the separator written as the char literal ';', and each flag assigned the comparison result directly.

Both rewrites give the same values. Convert.ToChar on a one-character string returns that character, so the separator array holds ';' as before and Split behaves the same. The expression sa1[1] == "1" is already a bool, so assigning it directly matches the ternary for every input, including empty strings and values like "0". I keep the sep and sa variables and the Split(sep) calls rather than folding them into s.Split(';'). That keeps the change small and leaves the index handling untouched, such as rb[7] - 2, IndexNrCal1 and IndexNrCal2. I am not touching parsing bounds or the Length guards on sa1. Any concern about them belongs to separate work.

The same Convert.ToChar(";") pattern and similar redundancies, such as duplicated SelectedItemPosition reads and a doubled assignment, appear in other files in this cleanup, and I am applying the same treatment there. A test should parse known byte buffers for the holder and both subscriptions and assert the same Nume, Prenume, dates and flag values as before, including records with and without the optional fields.